The luck-draw view's one-second countdown leaves its timer callbacks alive. Restarting the countdown, or destroying the view, only makes older pending ticks do nothing when they fire. Those callbacks still run against a view that may be gone. The countdown should be properly stopped, so that exactly one tick chain runs and nothing fires after the view is destroyed.

Today ChangeTime bumps an integer, timerChain, and starts TimerTick with that value. Each tick calls showTime and reschedules itself through vp_Timer.In with a closure that captures the chain number. A stale chain is caught only when its pending tick fires and finds that the number no longer matches. Destroy bumps the counter and clears TimeUpdate the same way. So the old scheduled events stay queued in vp_Timer, along with closures that hold the view, until they run and return without doing anything. I would rather stop them at the source. vp_Timer supports a Handle, so I can keep one handle on the view and pass it on every reschedule. Per the comment I'm writing, scheduling through the shared handle cancels the earlier chain's pending tick. That is worth confirming in vp_Timer before I rely on it.

With the handle, the chain counter and the separate TimerTick method go away. ChangeTime reschedules itself directly while TimeUpdate holds, and Destroy just calls timeHandle.Cancel(). Only the pending tick ever schedules the next one, so cancelling it ends the chain. A test should check two things. First, calling ChangeTime twice in a row still gives one showTime call per second, not two. Second, after Destroy, no further showTime call happens.